The gatling gun's spin-up, spin-down and firing cadence depend on frame rate. The gun only updates on periodic ticks, but each tick advances by a single frame's delta rather than the time since the last tick. Spin-up therefore falls short of the intended rate, and fire rate changes with FPS. Separately, after overcharge ends, the next shot still treats the beam as on and never returns to the normal animation. Both should behave consistently.

The update accumulates Time.deltaTime into frameTimer and only does work once it exceeds frameLength. Inside that gate, though, actualSpeed is raised by accelerateSpeedUp * Time.deltaTime, lowered by accelerateSpeedDown * Time.deltaTime * bossMul, and shootIndex advances by shootSpeed * Time.deltaTime * shootPingSign. Only the last frame's delta is applied per tick, and the rest of the interval is lost. The existing comment admits spin-up ends up slower than 12 per second. The fix is to capture frameTimer before zeroing it and use that elapsed tick time in all three places. I could drop the gate and run every frame, but the gate probably exists to throttle the ping-pong firing and animation, so I keep it and just feed it the correct duration. frameTimer is reset to 0 rather than having frameLength subtracted, so the overshoot isn't carried into the next tick. That is fine, because the tick time itself includes it. A long hitch can now make shootIndex jump well past 1 in one tick, which the existing bounce handling has to absorb. That needs a look. The clamp on actualSpeed still bounds speed.

The overcharge coroutine clears overChargeOn but leaves beamOn set. ShootLaser then believes the beam is still running and skips the normal animation, so I also reset beamOn there. Tests should check that the spin rate per second matches across different frame rates, and that the first shot after overcharge plays the normal animation.